Every service that reads the billing web service access configuration asks the access repository for it with a bare literal 1. Nothing at those call sites says what the 1 means: that it picks the general billing access profile rather than some other kind of site user. The calls are spread across many services, so the meaning is easy to miss and hard to change safely. I want every one of these lookups to name the profile it asks for. Behaviour must stay exactly the same, and each service must still read the same configuration record it reads today.

Right now each service builds an AcessoAoServico with its connection identifier and calls Get(1). Here that covers the receipt document types, client codes, the structured current account, payment plans in agendas, SeriesDoTipo and the invoice document types. Many other services do the same: VAT rates, fines, permissions, families, general settings, logging, sales statistics, and the mail helpers such as CheckMail, GetMail and the subject getters. The returned AcessoServico supplies the web service credentials, the default series and the document-type sets through GetTiposDocs and GetTiposDocsFaturas. The 1 is a magic number. It stands for "the general billing user or profile", and nothing in the code says so.

I'll replace the literal with the named TipoUtilizadorSite.FaturacaoGeral value, cast to int, because Get takes an int. I won't change Get's signature to take the enum. That would reach into the API layer and every other caller of Get, and I only want the call sites to be clear. I also won't add a wrapper such as GetFaturacaoGeral(). A wrapper hides which key is used and adds more surface than needed. The key point is that FaturacaoGeral must equal 1. If it doesn't, every service quietly reads a different record. I need to check the enum's underlying value before anything else. If the member doesn't exist yet, I'll add it with an explicit value of 1.

The call sites don't treat a null result the same way. Some check for null and fall back to an AcessoServico(0, ...). Some return early or return an error response when there is no access data. Others, like the receipt document types, the payment-plan path and GetMail, dereference the result directly. I'm leaving all of that as it is, because this is only a renaming. A few comments elsewhere still say "record with id 1" or "key 1". They stay true as long as the value is 1, but they would read better if they named the profile, so I'll probably update them.

I have to change every Get(1) on AcessoAoServico across the services in one pass. Then a search for the literal must turn up none left, because a mix of literals and named values would defeat the point. A test should pin down that the profile's int value is 1. It should also check, with a stubbed or seeded repository, that a service such as SeriesDoTipo still asks Get for key 1 and gets back the same default series.